Loading a save made partway into a chapter does not bring the game back to exactly the state that was saved. The shop's stock under 他 can differ from what it was, because reloading the chapter adds its items again. When the save is in the same scene, the next turn start may also not apply its healing and damage properly. A reload should restore the party and shop exactly as saved, and play on normally from there.

The front-end tests compare the party before saving with the party after loading through `Party()`. It joins money, the storage count, one support level, and each ally's short name, level and item names. The shop is not part of that string, so a reload that puts the chapter's added stock into the shop a second time would still pass. The reload test then checks only that the map is showing, that `m_dwTurnNum` is 1, that 阿弥 is on the field and that `Game.Exceptions` is empty. Nothing in it gets the reloaded stage to the next turn, where poison and healing are applied, probably through the camera the game looked up for the scene. If loading into the same scene keeps a stale camera, this test would not notice.

I will add the names of the 他 list from `ShopData.GetItemsList` to `Party()`. Every save/load comparison that uses it will then cover the shop without a separate assertion. For the turn start, I poison チルノ with `SetPoison`, record HP, move the cursor to 0,0, and pick the field menu entry at index 3, which is probably the end-turn command. Then I press Z, bounded at 200 tries, until the map shows turn 2. Asserting the turn with `Screen()` as the message makes a hang readable. Asserting `c.HP < hp` proves the turn-start effect ran on the reloaded stage.

The test should finish by checking that `Game.Exceptions` is still empty. A stale camera reference would probably surface there rather than as a wrong number.